On Android, shared code cannot get the contact service through Xamarin.Forms' DependencyService, and the service cannot yet return the device's address book. We want every contact on the phone, with all its phone numbers and its name split into a first name and a last name. Features that let a user pick people from their contacts depend on this on Android, so today they get nothing. Other Android and data services are being registered the same way, so the contact service should be reachable like them.

Right now ContactService in Ixtania.XForms.Droid.Platform has no Xamarin.Forms Dependency assembly attribute. A DependencyService lookup therefore probably finds nothing. The class only prepares an intent with extras such as ContactsContract.Intents.Insert.Phone for adding a contact. It has no override of GetContacts, so reading the book is missing. I'll add the assembly attribute above the namespace, as the other services do, and override GetContacts to return a List of ContactModel.

I take the content resolver from Forms.Context cast to MainActivity. I query ContactsContract.Contacts. For each row I read NameRawContactId and DisplayName, then query the Phone content URI filtered on name_raw_contact_id to collect each Data1 value. One query per contact costs more than a single pass over the phone table grouped in memory, but the per-contact loop is simpler and keeps each contact's phones together. I close both cursors when I'm done.

The Contacts table only gives a display name, so I split it at the first space. The first word becomes FirstName and the rest becomes LastName. With no space, the whole name is the first name and the last name is empty. A null display name becomes an empty string. A contact with no numbers still appears, with an empty phone list. Reading contacts needs the READ_CONTACTS permission, and callers probably have to request it first; that flow still needs a look. A test should cover a single-word name, a multi-word name, a missing name, and a contact with several numbers and one with none.